The directory rows on the properties window subscribe to the host's "set to home" and "selected" notifications and never unsubscribe. When a row is taken off its panel, for example when the panels are cleared and rebuilt, the host still holds it, keeps it in memory and goes on calling it, so discarded rows react to events meant for live ones. Rows removed from their panel should stop receiving these notifications, as the email address rows should too. The folder dialog each row opens should also be released once the user closes it.

Today the row hooks `_security.DirectorySetToHome` and `_security.DirectorySelected` with anonymous delegates inside a try block. Those handlers capture the row: they compare the announced ID with `_directoryID` and uncheck or deselect the row. Nothing ever removes them, so `SecurityProperties` keeps a reference to every row ever built. After a panel is cleared, old rows stay reachable and keep changing their own state whenever another row is checked or selected.

An anonymous delegate cannot be removed unless I keep the instance I added, so I store each one in a field of the matching delegate type as I subscribe it. The natural moment to let go is when the row leaves its container, so I override `OnParentChanged`, call the base first, and unsubscribe when `Parent` becomes null. I guard on `_security` being non-null because the row may be removed before it was ever wired up. If the setup throws before the subscription, the field is still null, and removing null from an event does nothing. I also need to check whether a row is ever removed and then put back on a panel, since it would not be listening after that. The email address row has the same leak, so it gets a matching override. Its handler is a named method, so it needs no field.

While I am here, the `FolderBrowserDialog` created in the browse handler is never disposed. A using declaration releases it at the end of its enclosing block. A test should show that once a row is removed, raising either event no longer reaches it, and that the remaining rows still react as before.